The managed wrapper for scene nodes passes bare numbers where the native interop expects enumeration values. It creates the mesh object with kind 1 and the group object with kind 8, and it marks nodes hidden or selected with flags 1 and 2. Nobody can tell from the call sites what these numbers mean, and a comment has to warn that they must stay in step with the native flag enumeration. I want these call sites to say which object kind and which node flag they mean, with behaviour unchanged, so the code reads clearly and is harder to get wrong.

Right now the node wrapper casts integer literals straight to the interop enums. The geometry-object factory calls mootools.C3DBaseObject.Create with (mootools._OBJECT_KINDOF)(1), casts the result to C3DObject and zeroes its six parameters. The group factory calls Create with kind 8 and casts the result to C3DGroup, but makes no zeroing call. MarkAsHidden and MarkAsSelected call C3DSceneNode.SetFlag with (mootools._SCENE_NODE_FLAGS)(1) and (2). The only hint about their meaning is the comments, and the comment in MarkAsHidden exists just to say the raw values have to match the native enumeration. Nothing is broken today. The risk is that the numbers can drift away from the enum without anyone noticing.

The interop enums probably already name these values: kObjectMesh and kObjectGroup in _OBJECT_KINDOF, and kNodeHidden and kNodeSelected in _SCENE_NODE_FLAGS. I will pass those members instead of the casts. Before I switch, I need to check in the interop definitions that each member really holds the value it replaces, because a mismatch would quietly create the wrong object kind or set the wrong flag. I could keep the casts and add better comments, but the compiler cannot check a comment, while it can check a named member. Once the names are used, the warning comment in MarkAsHidden adds nothing, so I will drop it. The comments that explain the zeroing call and the ownership rules still apply and stay. I will also fix the indentation of the second branch of the ternary in the object lookup so it lines up with the first.

Nearby wrappers use the same pattern, so I will apply the same cleanup there. Triangulate passes (mootools._FACE_PROPERTIES)0, which becomes kFaceNone. Getters that store a result in a local only to return it, and CleanUp checks that compare m_ownsNativeObject against a local true, can return or test directly. The GetKindOf cast from the native enum to the managed OBJECT_KINDOF stays as it is, because both enums still need the same numbers.

A test should create a geometry object and a group through a node and check that GetKindOf reports the expected kinds. It should also toggle hidden and selected on a node and confirm that the right native flag changes while the other one does not.